When a ceiling's surface data is read back, the stored base64 blob is deserialized with BinaryFormatter and cast to IBeamCeiling. Today the formatter will load and build any type the blob names, even types that have nothing to do with a ceiling. The data should only be accepted if it is made of the types a beam ceiling actually stores. Anything else should be rejected with a clear error, so that reading back stored data stays predictable.

Right now the code builds a MemoryStream from the Base64-decoded surfaceData.cVal and calls Deserialize on a plain BinaryFormatter. No binder is set, so any type named in the stream is resolved and created before the cast to IBeamCeiling is even reached. The fix that fits here is a SerializationBinder on the formatter. I'll write it as a private sealed nested class that resolves each requested name with Type.GetType(typeName + ", " + assemblyName, false) and checks the result against a fixed allow-list: BeamCeiling, LayerParams, ILayerParams, List<ILayerParams>, VecXY and List<VecXY>. Any other type, or a name that doesn't resolve, throws a SerializationException that names the type.

List<T> serializes its backing array, so arrays come through too. For those I check the element type rather than the array type itself. Two things still need a look: whether this call site sits inside the surrounding try that reports through Globals.AddError, and whether blobs saved under older assembly versions still resolve with GetType. A test should round-trip a real ceiling with layers and points, and check that a blob containing an unrelated type fails with SerializationException.